The local W2 reporting path passes the web service password as its own hard-coded copy of the literal, separate from the one the local W2 IDs wizard page keeps. When the password changes, the two can drift apart and reporting calls fail. It should come from one place.

Right now, when ReportYearlyLocalW2 or ReportQuarterlyLocalW2 is set, this code builds a PeldaRelSoapClient and calls GetLocalTaxMappingsForReporting with a literal password string typed inline. The LocalW2IDs wizard page already holds the same value as a private const ServicePassword. Two copies of one credential mean someone will update one and miss the other. I'll make that constant internal and reference LocalW2IDs.ServicePassword here, so the assembly has a single definition. I could instead add a new shared settings class, but the constant already lives on LocalW2IDs and both callers sit in the same namespace, so widening its access is the smallest step.

Because it's a const, the value is compiled into this call site. That's fine inside one assembly, and the behaviour is unchanged. I still need to search for any other inline copies of the password in the project. A test should check that the reporting lookup sends exactly LocalW2IDs.ServicePassword.